The byte-segment type's members carry unreadable names such as kro, tod, krj, krk, kri, thf, the and thi. The code that formats and dumps byte segments, like its other callers, is hard to read and review. Callers should use clear names: IsEmpty, Count, Array, Offset, Empty, Slice and CopyTo.

In the CodeWriter byte formatting, each ByteFormat case reads the segment through opaque members. The Summary case writes value.tod inside "byte[...]". The Hex, Base64 and Utf8 cases test value.kro to choose the empty marker. Otherwise they pass value.krj, value.krk and value.tod to BitConverter.ToString, Convert.ToBase64String or Encoding.UTF8.GetString. From that usage, kro is the emptiness check, krj the backing array, krk the offset and tod the count. The same members show up in the AES-GCM transform, the buffered channel and the handshake messages, so this is a project-wide rename of the segment type's API, not a local fix.

Behaviour must stay the same. An empty segment still prints EmptyText rather than an empty string, and the default case still throws for None. I switch each case to IsEmpty, Array, Offset and Count, and update the other callers the same way. The segment type's own definitions probably need the matching renames too, which is worth checking. A test should dump an empty segment and a non-empty one, taken at a nonzero offset, in every format, and confirm the output is unchanged.